The IMS_LibrayClassification data access class has problems that affect callers. Paging through classifications with Get_IMSLibrayClassificationsByStart is unreliable. The rows skipped for a given start offset are not fixed, so successive pages can overlap or leave rows out, and the rows within a page come back in no set order. The delete call declares its action code under a text type even though it is a number. The lookup by ID writes the parameter name in a different case from the one it binds. Paging should be stable by ID. The delete and lookup should declare their parameters consistently.

Both Get_IMSLibrayClassificationsByStart overloads page by excluding the IDs returned from a "select top nStart" subquery. That subquery has no ORDER BY, so SQL Server is free to pick any nStart rows. The one-argument overload then returns everything else. The two-argument overload takes "top nCount" of the remainder, again with no ordering. As a result, page boundaries depend on the plan and can shift between calls. I am adding ORDER BY IMS_LibrayClassificationID to the inner subquery in both overloads. In the two-argument overload I am also ordering the outer TOP, so a page is the next nCount IDs in order. The one-argument overload returns all remaining rows, and I am leaving its outer order alone. I am keeping the NOT IN / TOP pattern rather than moving to OFFSET/FETCH or ROW_NUMBER, because that pattern runs through every sibling DAL class I am touching. nStart and nCount stay int concatenation. A negative value still fails at run time.

In the delete method, @DataAction is declared SqlDbType.VarChar, yet the value sent is the int 2 for the delete branch. Declaring it Int matches the value. The procedure's own parameter type still needs a look, though it is probably int. The ID lookup uses @IMS_LibrayClassificationid in the SQL text but binds @IMS_LibrayClassificationID. This only works under a case-insensitive collation, so I am making the two names match exactly.

The same three fixes apply to the ArticleSimilar, AuthorsLinked and AuthorKnowNode classes and probably to other generated DAL classes. Where those classes carry comments describing the unordered TOP or the name mismatch, the comments need updating too. Tests should insert known IDs and then pin down several things. Consecutive (nStart, nCount) pages should be disjoint and contiguous by ID. nCount=0 should return an empty table. Deleting an existing ID should remove it. The lookup by ID should return the matching row.